The two confirmation dialogs in this theme code that show the `mikboxLines` content still get the service's stock OK/Cancel button row. That footer doesn't fit these prompts. They should use a custom button layout, in line with the other dialogs being moved off the OK/Cancel setup.

Both `ShowDialogWithResultAsync` calls here build a `DialogPar` with `Content = mikboxLines` and `DialogType = DialogType.OkCancel`. The dialog service probably draws its fixed OK/Cancel footer from that type. I want these prompts to use `DialogType.Custom` instead, so the buttons come from the custom setup rather than the stock pair. Height, width and `CanMaximize = false` stay as they are; only the type changes.

I pick `Custom` over `SaveCancel`, which some editor dialogs elsewhere are switching to. These are message-style prompts, not editors that save anything. The main risk is the `if` around each awaited call. It tests the returned `DialogResult`, and I still need to check that a `Custom` dialog reports the value that test expects, or the confirmed branch would never run. A test should confirm that accepting either dialog still enters that branch and cancelling does not.